The install command is not reachable from the SimTargetManagement TM command line, and its arguments are read at the wrong positions. Users need to install a package on a target by giving the target name or path and the package path. The command should pick up both values correctly and reject calls that leave either one out.

In Execute, the command assumes unnamedArgs holds only the positional values. It checks for fewer than 2 entries and reads PackagePath from unnamedArgs[1]. In this CLI, however, index 0 is the command word itself. A call that supplies only one real argument therefore passes the check, and the package path comes from the wrong slot. That probably means the target name gets used as the package. I am shifting the bound to fewer than 3 and reading the package from index 2. The wording of the CLIParameterException stays as it is. Whatever reads the target from the list probably needs to move to index 1, so I still need to check that code.

The command also has to be added to cle.Commands in the entry point so it can be invoked at all. The using directive changes to TargetManagementCore to match the namespace that is actually used. A test should cover three cases: a call with only the command word and one argument throws, a full call prints the expected PackagePath, and the "collection" named argument still flows through.